Saving user notes fails when any note holds a null value, for example after SetValue("Name", null). Saving should succeed, and after a reload that key should read back as missing, so GetValue returns the caller's default.

Today the save loop builds each part as key, the value's type name from GetType().ToString(), and ObjectValueToString of the value. ObjectValueToString also switches on obj.GetType().ToString(). Both calls dereference the value, so a null note throws before anything is written. ParseNotesPart already skips parts whose type it does not recognise. Types outside the five handled ones already fall to default and are written with an empty value.

The simplest fix reuses that behaviour: treat null as an empty type name. In the save loop I write "" instead of the type, and in ObjectValueToString I switch on "" for null, which lands in default. This gives the same "written but lost on load" result as unsupported types. I avoid inventing a null marker and a new case in ParseNotesPart.

The test should store a null, save, and reload in a fresh game on the same data path. It should then check that GetValue returns the default. Reads with a null string default and an empty dictionary before saving, probably also stored in notes, belong in the same round trip, and no exceptions should be raised.